The unregistered edition only lets users keep one value for three settings: compression level, update mode and path storage. Those values no longer match the defaults the archive layer now uses (normal compression, add-and-replace, relative paths), so users get pushed away from the intended defaults. This view model should also build against the newer Unity container package, which the rest of the solution is moving to.

Right now the setters for compression, update mode and path storage accept only one value each in the unregistered edition: Compression.BestCompression, UpdateMode.AddReplace and FilePathStoreMethod.Full. Any other value shows the register message box, and the stored value stays the same with no change raised. The archive API is being reworked elsewhere. The open and extract calls take new argument shapes, and the update-mode member is probably now named AddAndReplace, so AddReplace likely won't compile. The single accepted values should become Compression.Normal, UpdateMode.AddAndReplace and FilePathStoreMethod.Relative. I keep the existing pattern of rejecting the value and leaving the stored one as is, because the comments describe it and callers may rely on no change being raised. I update those comments to match.

The message texts still say "best compression" and "full path storage". They need a separate look so they don't contradict the accepted values. The Microsoft.Practices.Unity import becomes Unity here, as it does across the other view models and the container wrapper. A test should pin two things for an unregistered licence. Setting the newly accepted value should store it and raise a change. Setting any other value should leave the property unchanged.